In the arc grid dialog, the 顺时针 (clockwise) and 逆时针 (anticlockwise) options produce the opposite of what they say. Choosing clockwise sweeps the radial grids anticlockwise in plan, and choosing anticlockwise sweeps them clockwise. Users who lay out an arc grid from a drawing end up with a mirrored grid and have to redraw it with the other option. The wanted result: the radial grids, the arc rings and the end stubs all follow the direction the user picked, and the rings stay centred between the first and last radial grids.

Today each radial line comes from rotating the previous one about ptInsert with Transform.CreateRotationAtPoint about +Z, and that rotation is positive anticlockwise in plan. The step angle is set as dRot = clockwise ? k.Key : -k.Key. So with m_bArcCurAxisClockwise true, every step of 30 turns the line anticlockwise, and the lines land at 30, 60 and 90. The arc span follows the same inverted logic. It runs 0..sum when the flag is set and −sum..0 otherwise. The rings therefore match the radial lines, but both are mirrored against the label. The swap of lineBegin/lineEnd for the end stubs also keys off the clockwise flag in the inverted sense. The existing test could not catch any of this, because it only checked that the radial directions are 30 degrees apart.

The root cause is a single sign convention applied the wrong way round in three places. The radial steps, the ring span and the stub swap all have to flip together. Flipping only the step sign would fix the radial lines but put the rings on the wrong side of the grid. So clockwise becomes -k.Key, the span is mirrored to −sum..0 when the flag is set, and the stub swap happens when the flag is clear. Another option is to swap which radio button sets the flag. I prefer not to, because the flag's name would then lie, and other code probably reads it too.

The start angle needs the same treatment. It rotates the first radial line (dRot = dArcOrigAngle) and also shifts dStart and dEnd of the ring span. I negate both uses together, so the first line and the ring stay locked to each other. If only one changed, the rings would drift off the radial grids by twice the start angle. The comments that describe which direction "uses the angle as entered" and which span is mirrored must be updated to match, or the next reader will put the bug back.

Edge cases I have in mind: a step list whose signs are mixed still accumulates correctly, since each entry is rotated independently from the previous line. With a single radial step, the stub swap must still point both stubs away from the grid. A zero start angle should be a no-op under either sign.

The test should become a theory over both directions, with start angle 0 and steps 3*30. Anticlockwise should give radial directions of exactly 0, 30, 60 and 90. Clockwise should give −90, −60, −30 and 0. It should also check that each ring arc's midpoint lies at the average of those angles, which pins the rings to the radial grids. A nonzero start angle is worth a later case, since this test leaves its sign unpinned.